Three list endpoints in the user service, GetUserList, GetTeacherList and GetUserEducationStatistics, each have their own response class. Each class only wraps a message response and a list of items, so it repeats the same shape every time. They should return a shared generic list response typed by their item DTO instead. That cuts the boilerplate and keeps list responses consistent across the service.

Right now each of the three methods builds its own response type: GetUserListResponse, GetTeacherListResponse and GetUserEducationStatisticsResponse. All three set only MessageResponse and Items. The first fills Items from UserRepository.GetList with a branch filter. The teacher list comes from UserRepository.GetTeacherList(request.BranchId). The statistics come from PresentedLessonRepository.GetUserEducationStatistics with the branch and current user id. I'll switch them to ListResponse<T>, which probably lives in Framework.Base. The item types are UserListItemDto, GetTeacherListDto and GetUserEducationStatisticsDto. The repository calls stay exactly as they are, so only the wrapper type changes. I'm not adding yet another bespoke class per endpoint, because that is the duplication I'm removing.

GetTeacherListDto needs care. The interface imports Data.Membership.User.Dtos, but in this file I alias GetTeacherListDto to that namespace explicitly. A same-named type may exist elsewhere, possibly under Service.Membership.User.Dto. I also need the Data.LMS.PresentedLesson.Dto using for the statistics DTO. IUserService has to change its signatures to match. Controllers or clients that name the old response types need a look, and the old classes can probably go. A test should check that each method still fills MessageResponse and passes through the repository's items unchanged.